On the document-deletion screen for supplier movements, clicking the grid crashes under Mono when the list is empty. After moving to another row, the Delete button can also stay enabled with the previous row's values, for example when the new row is refused. Clicking must not crash, and Delete must only act on a row that has passed its checks.

The grid click handler saves grdDoc.CurrentRowIndex into intCRI and then writes it straight back. Under Mono the DataGrid throws when the current row is set while davDoc has no rows, so the write-back needs a guard on davDoc.Count > 0. For a non-empty list the behaviour does not change. The handler already enters its editing block only when davDoc.Count > 0, and I am leaving that block alone.

The second problem is stale state. BorrarToolStripButton1 keeps whatever state the last row left it in. If the new row fails its date or period checks, the user can still delete using the old row's values. I will disable the button at the start of the non-empty block. Its later enabling still needs a look: it should happen only on the path where the checks pass. The edit form gets the same treatment for its save button. A test should check that clicking an empty grid does not throw, and that a refused row leaves Delete disabled.